Several paths in the VFD news tool crash, hang or send the wrong thing. A list row whose checkbox or URL was never set throws on exit and during cyclic RSS display. A missing local .txt file throws instead of showing the usual "cannot connect" message with its path. Looping a text file wipes the scrolling text early and resends only the tail of texts over 2000 characters. Status polling reads a stale reply. The picture conversion can loop forever when no file is selected. All of these should behave sensibly, and serial I/O should not block indefinitely.

GetWebData checks first whether the path ends in .txt. If it does, it reads the file with the user's CharCode outside the try block, so a missing or unreadable file throws straight to the caller. Everything else goes through the try, whose catch shows the connection error with the URL. I want a gone .txt file to get that same message, so I'm moving the .txt branch inside the try. An empty URL also ends up in that catch: Path.GetExtension of an empty string isn't ".txt", so WebRequest.Create fails and the user gets the message rather than a crash.

The grid calls Value.ToString() on cells that can be null. That happens for a row typed into the new-row line, whose checkbox was never set, and for a row with no URL. The exit-time save and the cyclic gather both break on these. Switching to Convert.ToString turns null into an empty string. For the checkbox that means "not ticked", because the string compares unequal to both "True" and "1". For the URL it means the catch path above. I'm doing the same for the CellContentClick fetch.

The status wait polls command 0x1C while rx is 0xC2. At the moment each pass sleeps 300 ms, sends the request, and then tests rx straight away. So the test always sees the previous reply, or the initial value on the first pass. The fix is to send first and then sleep, so that SerialPort_DataReceived has time to store the fresh status byte before rx is read. This applies in all three polling loops. The stop-flag check stays at the top of each pass. The serial port also gets 500 ms read and write timeouts, so a stuck device can't hang a write forever.

In the text send path, the over-2000 split uses text.Remove on the parameter itself. In loop mode the later resend therefore only gets what remains. I'm splitting a working copy, RestStr, and leaving text whole. For short texts in file loop mode, the clear command 0x14 is sent before the wait, which erases the text that is still scrolling. I'm moving the clear to after the wait and just before the resend. The one-off branch still clears first, then checks the stop flag, then waits 200 ms.

In FormationOfTwoValues, the restore branch puts ImBackup back and calls itself again. When no file was chosen, the backup is the same picture, so it recurses without end. I'm guarding that call with bFileSelected. The drawing helper allocates SolidBrushes and never disposes the Graphics. I'm using Brushes.White and Brushes.Black and disposing g.

Tests should check several things. A typed, unticked row survives exit and reload. A missing .txt shows its path. A null-URL row in cyclic mode shows the connection message and the others still send. After a 2100-character send, the 0x1C requests repeat while the display reports busy, before the final block. In file loop mode a block is followed by 1C, then 14, then 29. A file over 2000 characters sends its 16-block part again on every repetition. Under Mono, DataReceived probably needs feeding by hand for the polling assertions to mean anything.